Some local names in the stage plot screen's code-behind say the wrong thing. Two grid-drawing variables sound like a step or a spacing of 20, though they hold the first grid line position for whatever spacing is configured. A flag in the drag setup has an unclear three-letter name. The rotation angle control is referred to as a label, but users type an angle into it and it is parsed back. I want names that match what each thing actually is, with no change in behaviour, so the next person reading this code is not misled.

The grid drawing computes its start as Math.Ceiling(-200.0 / _gridSpacing) * _gridSpacing for both axes. That is the first multiple of _gridSpacing at or above -200, the edge of the 200-unit margin. The names stepTo20 and stepTo20y suggest a fixed step of 20, which is only true for one spacing. I'll call them firstX and firstY. The loop bounds, the +200 offset on each line and the pen stay as they are. Both values come out the same, but I'll keep two variables so each loop reads on its own.

In the drag start code, cde is true when both _selectedIds and _plotSelectedIds are non-empty, and it sets _mixedDrag and decides whether _multiDragOffsets is rebuilt for every selected id. I don't know what cde was meant to stand for. The condition is a mixed selection of both kinds, so naming the local mixed makes it match the field it sets. The logic stays identical.

The angle control is the one that matters most. The refresh code writes the normalised rotation as text with a degree sign, and ApplyAngleInput reads that same Text, trims the degree sign and spaces, and tries double.TryParse on it. So it is an editable input, and RotateAngleLabel is the wrong name. Renaming it to RotateAngleBox in the code-behind only builds if the x:Name in the markup matches. I need to check the markup and any event handlers or styles that refer to the old name, and rename there too if it is still RotateAngleLabel. Since the code-behind names are generated from the markup, any place I miss in the code-behind will fail at compile time, but a reference by name elsewhere in the markup, such as a binding's ElementName, would only fail at runtime.

Nothing here should change behaviour, so the checks are a clean build, the grid still drawing the same lines at a few spacings, a mixed drag still moving stage and plot items together, and typing an angle with or without the degree sign still rotating a single selected plot element.